When a newly added, still-empty section exists under a building in the file tree, saving the tree order loses it. Empty sections should keep their own row in the saved order, so they survive a refresh and reload with their files correctly placed.

Today NodeToTable writes a row for a level-1 node only under its own condition, and when that condition fails for a section with no children, nothing is written. For level-2 nodes, dr3 is filled from the leaf upward through the parents but is never added to dt. That means the order table depends on whatever other path records leaves. An empty section, such as a freshly added "新增区段1", therefore has no entry. I'll make a childless level-1 node fall through to the default case so it gets a row with an empty third column, and add dr3 explicitly. In the lookup that rebuilds order, the inner loop bounds on GetNodeCount(true), which counts all descendants and can index past Nodes.Count. It should use Nodes.Count.

The test adds a section through the menu, refreshes, and checks that the sheet list is unchanged. Then it runs NodeToTable into a three-column table and asserts a row whose second column is "新增区段1" and whose third is DBNull.